In the experiences page's delete handler, the string that collects the checked experience IDs is named `sql`. It never holds SQL, so readers assume a query is being built. Rename it so the name says what it holds, as the neighbouring JobSeekers pages are being tidied the same way. Behaviour stays unchanged.

Today the delete handler walks GridView1's rows, finds the chkExperienceID checkbox in each, and appends Cells[0].Text plus a comma to a string called `sql` for every checked row. If that string is non-empty, it trims the trailing comma and splits it into experienceIDs, which size the parameters and values arrays, with "@UserID" in slot zero. The variable is only an accumulator of IDs, so the name `sql` is misleading, especially next to code that builds parameters. I'll call it `selectedIDs`. The other pages with this pattern get similar renames, such as `ids` in saved searches.

This is a local rename only. The loop, the empty-string check, TrimEnd and Split stay the same, so the delete behaves as before, including the case where nothing is checked. I won't fold in other cleanups, such as switching to a List<string>, so the change stays purely a naming fix. A build is the main check. A manual delete of several checked rows, and another with none checked, confirms behaviour is unchanged.